On Mono, the printed total-score report comes out without its contents. The page shows the form's background and the name line, but none of the controls, such as the verdict label. The printout should carry the report as it appears on screen, since that is what users print it for.

Today the print handler renders frmTotalScore with DrawToBitmap into a bitmap the size of the form. It scales that bitmap to fit the margin bounds, leaving 40 pixels at the top, and draws it onto the page. Under Mono, DrawToBitmap on a form paints only the form itself, not its child controls, so the report's labels never reach the page. The fix I'm going with is to keep the form render as the background, then draw each child control onto the same bitmap at its Bounds. Doing the controls myself avoids depending on Mono fixing form rendering.

Controls(0) is frontmost in z-order, so I loop from Count - 1 down to 0 to paint back to front. I skip invisible controls. On a runtime that already includes children, this probably just repaints them in place, which should be harmless. Nested children depend on each control's own DrawToBitmap, which I still need to check.

The test should show the report and print it with and without a name. It should then confirm that dark pixels appear inside the scaled lblHantei rectangle on the page.